Three problems show up when uploading firmware. After a reprogramming restart, the progress count starts again from zero instead of from the restart point. The last, partial data block gets its 0x5A padding one byte past the end of the block. The chunk-size calculation can give a wrong small value when more than 65535 bytes of a segment remain. I want progress to continue correctly across the restart and blocks to hold exactly the right bytes. Progress reporting and the data sent to the device need to be trustworthy.

The start-upload handler always sets ProgControl.SentProgDataSize to zero before recording ProgrammingStartTime. That includes the start sent again after reprogramming. By then the counter has already been set from the restart address, so resetting it throws that value away and progress restarts from nothing. I will leave the timestamp alone and skip only the reset when CurState is Reprogramming. I am keying on the state at entry because that is how this handler can tell the restart from a fresh start. A test should check that after the restart at offset 0x4000 and one 1024-byte block, SentProgDataSize equals 0x4000 + 1024.

The chunk size casts CurSegmentTotalSize minus CurSegmentReadSize straight to ushort and only then caps it at MaxProgDataSize. If the remainder is larger than ushort.MaxValue, the cast wraps. The cap then sees a small, wrong number and lets it through. Clamping with Math.Min against ushort.MaxValue before the cast means a large remainder still ends up capped at MaxProgDataSize. Capping at MaxProgDataSize directly would also work, but clamping keeps the existing cap logic as it is.

The padding loop fills buf from CurReadSize with 0x5A while index <= CurProgDataSize. That writes one byte past the block. Because index is a ushort, the loop would also never end if CurProgDataSize were ushort.MaxValue. Changing the bound to a strict less-than fixes both. For the last block, a test should find 0x5A at index 1023 and zero at 1024. Alongside this, binary images should be opened without conversion, and the run-address bytes should be added to TotalReadSize as they are read.